The inventory counting view model still lives in the old FENTEVEX namespace and imports FENTEVEX namespaces. The project's root namespace is moving to MOT, so this file must compile and resolve its references under the new root like the rest of the codebase.

Right now the file declares FENTEVEX.ViewModel.InventoryCounting. It pulls in FENTEVEX.Communication and its Datatypes and Warehousing sub-namespaces, FENTEVEX.Sql.sync, FENTEVEX.Storage, FENTEVEX.Storage.OM, FENTEVEX.ViewModel.Report and FENTEVEX.ViewModel.Vanstock.New. The rename to MOT is project-wide. Other view models such as Delivery already import MOT.ViewModel.InventoryCounting, so if this file keeps the old namespace, those references break. I map each import and the namespace declaration one to one onto MOT and keep the sub-paths the same. The EvviRel.AppBase and System imports stay exactly as they are.

I don't add a compatibility alias or keep both namespaces alive. That would only hide stale references. I still need to check the file body for fully qualified FENTEVEX names. Elsewhere the rename also touches member names such as FENTEVEXModel becoming MOTModel. The best check is a clean build of the whole solution, plus a search that finds no FENTEVEX identifiers left.